Converted signal events end up with a channel index of -1, so they cannot be matched back to their channel. Each event's Channel should be the channel's actual position in the channel list being iterated, both for final-node events and for level-change events.

Where events are built from each channel's last node, Ny9TSignalConvertEvent.Channel is set with Channels.IndexOf(channel). Channels is the caller's list, but the loop walks the local channels collection. That collection holds new objects, so the lookup in Channels never finds them and returns -1, as the existing comment admits. The second site, which emits an event when scEvent.Level differs from lastNode.Level by more than 0.000001, has the same fault.

The fix is to look the channel up in the list actually being iterated, channels.IndexOf(channel), at both sites, and to drop the stale comment. I am not mapping back to the caller's list by some other key, because positions in channels are probably what downstream consumers expect. That is worth confirming. IndexOf uses reference or Equals matching, so an IChannel that appears twice would get its first index. A test should check that every emitted event's Channel is non-negative and equals the channel's position in channels, for both paths.